When a stored profile is loaded, its JSON may name any type it likes, and the binder resolves and creates whatever that is, even types that have nothing to do with profiles. Loading a profile should only ever produce profile types: those of this library, of the import sources and destinations built on it, and the plain values, arrays, generic collections and versions that hold them. Any other type name should stop the load with a clear error.

Today BindToType finds a loaded assembly whose name matches and returns its GetType(typeName), or otherwise falls back to DefaultSerializationBinder.BindToType. Either way the result is returned as is, so any type the JSON names and the runtime can find gets bound. I want one check applied to the result of both paths. A null result passes through unchanged, so an unresolved name behaves as it does now. Anything else that is not a profile type raises a JsonSerializationException naming the type.

A fixed list of type names will not work, because adapters such as the VolunteerHub one live in their own assemblies and are not known ahead of time. So I accept ProfileBase's own assembly and any assembly that references it, which probably covers every source and destination. On top of that I accept value types from the core library, string, Version, and generic types from System.Collections.Generic. For arrays I check the element type, and for a generic type every type argument must pass as well. That way a List or Dictionary cannot carry an outside type, and a Nullable is only accepted if its argument passes. Non-generic collections are refused. Tests should check that a saved profile with an adapter still loads correctly. They should also check that a profile naming an unrelated type, or an array or List of that type, fails with JsonSerializationException.